When a stored procedure call or a data adapter fill throws in these data-access classes, the shared connection is left open and the command and adapter are never disposed. A later Open on the same connection object then fails, and connections can leak from the pool. The connection should be closed and the objects released on every path, error or not. Callers should still see the original exception.

Right now the insert-style method opens m_scoMainConnection, runs ExecuteNonQuery, reads the @iid_lichSuChuyenTien output into m_iId_lichSuChuyenTien, and only then closes the connection and disposes the command. The select-style method opens the connection, calls objSQLDataAdapter.Fill on dtbTemp, then closes and disposes. Any exception after Open skips the cleanup. That includes a SqlException from the procedure, or a failed cast on the output value. Because the connection is a field reused by the class, the next Open on it probably throws since it is already open. I plan to keep Open outside the protected region, so a failed Open does not run a Close on a connection that never opened. Everything after Open goes in a try/finally with Close and Dispose in the finally.

I'm choosing try/finally over using blocks. The connection is a member, not a local, so disposing it would break later calls on the same instance. A finally keeps the current call order and leaves the exception untouched. The output read stays after ExecuteNonQuery and inside the try, because the value only exists once the procedure has run. The sibling classes with the same pattern need the same treatment. A test should force ExecuteNonQuery or Fill to throw, then check that the exception still reaches the caller and that the connection's State is Closed afterward.